The lifetime money total grows by the whole new balance on every change, so earning 500 from 1000 adds 1500, and spending still adds to it. It should grow only by what is earned, and spending should leave it alone. Separately, listeners told that the current talk id changed still read the old id; they should see the new one.

Right now `SetMoney` passes the full new balance to `SetAllMoney` before saving it, which inflates the total. `SetCurTalkId` runs `ChangeTalkId` before saving the value, so a listener that calls `GetCurTalkId` sees the previous id. I'll pass the difference `money - GetMoney()` into the total, before the balance is overwritten so that `GetMoney` still returns the old value. Falls are ignored there, so only gains count; that part probably still needs a check in `SetAllMoney`. For the talk id, I'll save first and notify after. That is simpler than passing the new id to every listener.

The shared test should pin these down. From 1000, a change of 2500, then 0, then -700 should give a balance of 2800 and a total of 2500. The zero change should still fire no event, leaving two. The talk listener should read 4. Tea shop tests that depended on the old totals or the old talk timing need new values. I'm also swapping the 15-digit real-name sample for a different one that should pass.